Several export routines in this file still open the counter-name prompt through ItemEditDialog. Across the exports, that prompt window now exists under a new type name. The other exports are already moving to that name, and these three call sites must do the same so the project builds. Each export must still ask for a name, wait for the dialog, and use the entered name exactly as before.

In three places this file sets up an item object l. It sets Name, clears Beschreibung and BMK, and calls pt with an empty string (that method name is unclear). It then builds an ItemEditDialog with ref l, casts it to Window, and calls ShowDialog. After the dialog closes, it reads l.Name. In the first routine, the comment says that name goes to FormatCounter for every counter the export produces. The dialog type is being renamed to NumericInputWindow, and sibling export files are switching to it, so these constructor calls have to follow. I keep this a pure rename. The local variable stays itemEditDialog, and the (Window) cast, the ref argument and the reads after the dialog all stay untouched, so behaviour does not change.

I still need to confirm that NumericInputWindow keeps the same constructor shape, taking the item by ref, and still derives from Window so the cast compiles. A related data-type rename is happening in another export file. I should check whether l's declared type here needs the same update. Probably no tests cover these dialogs. At minimum I would check that each export still shows the prompt and picks up the name entered in it.